Some local names in the control helper extensions don't describe what they hold. The double-buffering helper calls its type variable as if it were a DataGridView, and the child lookup calls a field a "property". Rename them for readability, with no change in behaviour.

SetDoubleBuffered works on any Control, yet it stores the runtime type in dgvType. That name suggests the helper was meant only for DataGridView. In the child lookup, GetField returns a FieldInfo, but the variable holding it is named prty. A reader could easily take the non-public instance field match for a property lookup, and the comment above it already says it is a field. I'll rename these to controlType and field. Logic, binding flags and lookup order all stay exactly as they are: the field first, then direct children by Name, and null when neither matches.

This is part of a wider naming cleanup. Other files get the same treatment, for example the face manager's loop variables and a PropertyFactory method renamed to GetPropertySet. Those callers need a look, but this file changes only locals, so no signatures move. Since behaviour is unchanged, no new test is needed. Existing uses should still compile and find the same controls.